The entry update window does not behave the way its forms expect. Several enum names that the forms and older callers pass are separate members with their own values, not the same as the members the checks, selection and writer act on. So a "select all but" request, answer-option tests, arithmetic operators and similar values can quietly do nothing or be handled wrongly. The block-filter check also rejects a question or variable named as a plain filter base. Those names should mean exactly what their counterparts mean, such bases should be accepted, and a test should lock in the whole editing path.

Today several enums in the portable library keep two families of names. One family is what the library itself switches on: EntrySelectActions.AllBut, Only, Deselect and Add, the NeededForDirect and RefersToDirect kinds, and the various DefTestTypes and arithmetic types. The other family is what the forms and older callers use: ALL_BUT, ONLY, NEED_DIRECT, REF_DIRECT, AnswerIsThisOption, Otherwise, not, OB, Add, Multiply, ValueAddto and so on. The second family is declared as ordinary members, so each one gets a fresh value of its own. When a form builds EntrySelectionCriteria with esa set to ALL_BUT, ChangeSelectedList probably matches none of its cases. A DefTestEntry built with AnswerIsThisOption never equals the value the syntax rebuilder expects.

The cause is that these names were meant to be other spellings of existing members but were never tied to them. Some of the enums already contain a section of true aliases, such as Close = ControlClose, so the fix follows that form. I will move each loose name into that section and assign it to its canonical member. ALL_BUT becomes AllBut and NONE becomes None. AnyAnswer and Otherwise become ControlSpecialTrue, not becomes ControlSpecialFalse, OB becomes ControlOr and Multiple becomes MultiCoded. The option and value tests become Empty, and the arithmetic operator names become ValueEntry. The larger enum with explicit numbers has similar loose members, and I will probably fold those into aliases in the same way. I prefer aliasing to a mapping step in each consumer. With aliases, every existing switch on the canonical member covers callers who use the old names, and nothing else has to change. A translation layer would have to be repeated at every entry point, and missing one would bring the bug back.

Aliasing has its own edge cases. A switch that already has case labels for both a canonical member and its new alias will stop compiling because of duplicate labels, so I need to search the consumers for that. Any code that writes or compares enum names as strings would also see ToString return only one of the names for an aliased value. I need to check whether the writer or the logs rely on that. Folding several names into Empty or ValueEntry is a deliberate choice that those callers get the default handling, and I should check that this is right for each one.

Separately, the base-filter check in the library raises ERR_Entry_Base whenever a base of type ehBLANK or Filter points at an entry that is not a Filter entry. The forms let a question or a variable be named as a block filter, so that check rejects valid input. I will loosen it to also accept entries where IsQuestionOrVariable is true. The other base types keep their present checks.

The test should go through the window's path from start to finish. It should run the four filter checks on "Q1/1 + V1/E" and assert the resulting status, which also pins DefStatus.Complete to DTC_Valid. It should run the arithmetic checks plus TidyUpDefinition on "V1 * 2", expect Fixup, and expect no faults in the log. It should make an ALL_BUT selection on "Q1" and expect V1, F1 and V2. It should rename V1 to V5 through EntryDoRename and confirm that the routing text and the arithmetic syntax follow the rename.

Finally, the test should save a project that has a hold filter, a named randomize start and end pair, and a grid variable whose response uses AnswerIsThisOption on Q1. It should then assert that the saved text contains "T H", "P R B [R1]", "P R E [R1]", "X Q [V5]" and "!Q1/E". That last string depends on the alias resolving to the right test type.